TreeFromRE builds the wrong syntax tree for regular expressions with implicit concatenation, such as "ab" or "a(b|c)". Concatenation is never made explicit before parsing. Adjacent operands should be joined as concatenation, and alternation such as "a|b" should stay a plain choice.

TreeFromRE passes the raw string straight to token.Install. The parser only knows concatenation as an explicit '#' operator, so juxtaposed operands are never joined. The file already has a routine, insertDot, that walks the tokens and appends '#' after an operand when the next token is not an operator. I want TreeFromRE to run the input through it first, rather than teach the parse loop to infer concatenation, which would tangle precedence handling. One branch of that routine is wrong, though. After '|' it adds '#' whenever the next token is not an operator, so "a|b" becomes "a|#b" and the parser sees a dangling concatenation. After '|' it should emit nothing, and I leave that branch empty.

The doc comment needs to say that the input is rewritten first. I also need to check its stack wording against how the parse loop actually picks the result, which probably means top rather than bottom. Tests should pin down "ab", "a|b", "a(b|c)*", "(a|b)c" and an operand followed by '*'. The empty-input case still leaves root null.